The CAN system controller always configures the Canalyzer adapter at 250 kbit/s, whatever bit rate the caller asks for. The start-up log even reports the requested rate, so it claims a speed the adapter is not using. The adapter should run at the bit rate passed in, so that the controller can work on buses that are not 250 kbit/s.

Today the nested CanalyzerConfiguration constructor takes no arguments. It sets mDefault, fixes mConfiguration.BitRate at 250000, and sets the prescaler to 2, the jump sync width to 1 and TSeg1 to 8, with segments 1+8+7 giving 16 time quanta per bit. Both places in the system controller that build it already have a bitRate int in scope, and one of them logs it as "Starting the CAN system controller @ {0} Kbps", but that value never reaches the configuration. The cause is just the hard-coded constant. I'll give the constructor an int bitRate parameter, cast it to uint for mConfiguration.BitRate, and pass bitRate in at both call sites. I'll also reword the comment so it stops saying 250 kbit/s.

The object interface communication side has its own copy of CanalyzerConfiguration with the same 250000, and its Connect doc says bitRate is unused, so I'll change it the same way to keep the two paths consistent. I'm leaving the prescaler and segment values alone. I'm assuming the adapter derives timing from BitRate, which still needs confirming. A negative bitRate would wrap around when cast to uint, and I'm not guarding against that here. A test should check that mConfiguration.BitRate matches the value passed in, for a rate other than 250000.